In the offer-creation helper that builds the new-offer input, the local variable holding the customer is called `newClient`, even when it holds an existing client picked by `clientId`. That misleads anyone reading the offer and customer snapshot code into thinking the client was always just created. The variable should be renamed to something neutral so the code reads correctly in both the new-client and existing-client branches. Behaviour, validation messages and the resulting offer input must stay exactly the same.

`NewOfferInputAsync` declares `Client? newClient = null` and fills it in two branches. When `request.NewClient` is present, it validates the name and stores the result of `clients.AddAsync`. When `request.ClientId` is present, it looks up the client with `clients.FindAsync` and assigns the found `existing` to the same variable. After that, `ClientId` and every field of the `PartySnapshot` (Name, ContactPerson fallback, TaxId, Address, Email, Phone) read from `newClient`. So the name fits only one of the two paths. In the other path it suggests a client was created when none was, and that is the confusion I want to remove.

I'm choosing a plain rename to `client` rather than restructuring, for example by having each branch return its own pair or by dropping `existing` in favour of assigning straight from `FindAsync`. `existing` is still used in the `AddInvestmentAsync(existing.Id, …)` call, and that name is accurate there, so I'm leaving it alone. The rename touches the declaration, both assignments, the `client.Investments.FirstOrDefault()` line, and every snapshot field read. I have to check that no other local or parameter in the method is already named `client`. The repository parameter is `clients`, plural, so the new name shouldn't clash, but I'll still confirm it compiles cleanly.

Nothing about control flow, nullability or messages changes, so the existing endpoint tests should be enough. A test worth keeping, or adding if it's missing, covers both paths: creating with `newClient` produces a snapshot matching the created client and its first investment, and creating with `clientId` copies the existing client's fields, with `ContactPerson` overridden only when the request supplies one.